When the show ends in show_hang, the lookups of the bt_map and replay buttons under Main Camera take a redundant hop through `.transform.gameObject`. The noise makes the code harder to read. The lookups should be written plainly, matching the cleanup being done across the other car scripts, with no change in behaviour.

Today show_hang pauses the "chay" audio once the show stops. It then finds Main Camera, takes the child bt_map through FindChild, and reaches its GameObject by way of `.transform.gameObject`. After that it fades the button in with iTween and enables its BoxCollider2D, and it does the same for replay. FindChild already returns a Transform. Asking a Transform for its own transform and then for gameObject gives the same object as asking for gameObject directly, so the middle hop adds nothing. The plain form reads more clearly.

I am only trimming the redundant hop on these two lookups. The FadeTo and collider calls, and the comment about the buttons being children of Main Camera, stay as they are. The same trim goes into car, divao, dichuyen and load_Scene, and checking_trangtri drops a redundant ToString, so the style is consistent. A null from FindChild would still throw exactly as it does today. There is no logic to test beyond checking that both buttons still fade in and become clickable when the show ends.